The downloader's resume logic trusts whatever file already sits at the target path. If a server ignores the Range header, the full body gets appended to the partial file and the result is corrupt. A leftover file that is the same size or larger than the remote one, but is a different or older file, is taken as already downloaded. Downloads should end with exactly the server's file in all these cases.

Right now FileDownloader reads the existing file's length, returns early if it is at least the remote size, and otherwise asks for the rest with a Range request and opens the file with FileMode.Append. It never checks that the reply is 206, so a 200 with the whole body is appended after the old bytes. It also never checks whether the local file matches the remote one. I plan to keep the Last-Modified value from the HEAD request. I reset the existing length to zero when the local file is longer than the remote one or was last written before that time, and also when the GET reply is not PartialContent. When starting from zero, the file is opened with FileMode.Create so the old content is cut.

For the tests, TestServer needs a switch to ignore Range and must send its start time as Last-Modified. One test seeds a 100000-byte prefix against a server that ignores Range and expects the exact file. Another writes a file one byte too long, then a same-size file of zeros dated a day back, and expects a fresh download each time. While I'm here, the LauncherUpdater test should take its folder from the constructor instead of writing into the user's Downloads.